In the preferences dialog, when stats are turned off or the stats server isn't running, clicking Reset Log or the FullWindow/CloseWindow button throws an error. These buttons should simply work in that state. Reset Log should quietly do nothing, and the log view should still toggle between full window and closed, so the dialog stays usable without a running server.

Right now bStatLogFW's click handler flips statFWOpened and then calls statServer.SetScreenLogUpdated(true) before it updates the button text and shows the window. When the server isn't reachable that call fails, so the view never toggles. screenLogWindow_Closed makes the same call, and bResetLog_Click calls statServer.ResetScreenLog() directly. Both fail in the same situation. The server call only exists so the newly visible view gets the full log on the next tick. That makes it best-effort, and a failure shouldn't block the UI change. So I'll wrap each of these three calls in an empty try/catch. I'm choosing that over a guard on chbStats because stats can be checked while the server is down, and in that case the call still fails.

The existing test for ticking stats with no server should grow to cover both cases. With stats off, clicking bResetLog shouldn't throw, and bStatLogFW should change its text to "CloseWindow". After chbStats is checked against the dead port, clicking bStatLogFW again should give "FullWindow", and bResetLog should still be harmless.